The email and SMS notifications for entity events never go out. Every notification method starts with empty recipient strings, asks the shared address lookup to fill them for the record's table and entry ID, and then skips each send while the address is still empty. The lookup's results never reach the caller, so the addresses stay empty and every send is skipped. Recipients configured for a record type should receive the notifications they are set up for.

Each notification method declares EmailTo and SmsTo (named mob, MobileNoTo or SMSTo in some files) as "". It then awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, and gates the email and SMS steps on the values being non-empty. C# passes strings by value, so whatever the helper assigns stays inside it. The caller's variables stay "", and neither branch ever runs. The obvious fix would be ref or out parameters, but the helper is awaited, and an async method cannot declare ref or out parameters. So I change GetEmailSmsAddress to return both addresses as a tuple and have each caller deconstruct the result into its own variables. I keep the existing arguments so the call shape barely changes.

The helper's signature changes, so every caller has to switch to the deconstructing assignment at the same time. That covers the four methods here and the callers in the other model files. I also need to search the project for any remaining call that still ignores the result. When no recipient is configured, the helper should probably still return empty strings, so the existing `!= ""` gates keep skipping the sends. A test should pin both cases. A record type with configured recipients must come back with non-empty EmailTo and SmsTo and reach the send steps. One without recipients must come back with empty strings and skip them.